When pre-invoices are issued from Pendientes Emitir, the stamped invoices need their QR code stored alongside them, one row per invoice. The issuing test does not check this today, so an invoice could be issued and stamped with no QR code and nothing would flag it. The printed CFDI relies on that QR, so this should be covered.

The test TwoPreInvoicesAreIssuedAndOneWithoutLinesIsRefused issues the series' three pending pre-invoices. For each of the two that have lines, it checks that the UUID has the expected shape, that the CFDXML contains that UUID, and that both seals verify through Stamping.Verifies. It then checks that each pre-invoice is marked generated and that the one without lines is refused and stays pending. Nowhere does it look at the QR code that should be saved once an invoice is stamped. I want the test to hold the issuing path to persisting exactly one QR row per stamped comprobante. The issuing code itself may also need work to write that row, and I still need to check whether it does so today.

For each issued info, I add a count on eFact_QRCode keyed by ComprobanteBookId and Id, run through DataAccess.SqlHelper.ExecuteScalar against the system connection string, and expect 1. Requiring exactly one, rather than at least one, also catches the QR being inserted twice. I put the check inside the existing per-invoice loop so it sits next to the stamping assertions. I also update the doc comment so the listed expectations include the QR code.